The FeedItemAdCustomizer repository builds its where-filters from an entity-kind lookup that no longer belongs where it is being imported from. Its `Get` queries, both the plain and the paged one, should take their entity kind from the one shared set of sponsored-search kinds. The project has to build, and the filters must still produce the same SQL against alias t0.

Today both `Get` overloads pass `(EntityType)SponsoredSearch.FeedItemAdCustomizer` to `QueryHelper.SqlExpr`. The bare `SponsoredSearch` name depends on the `CampaignEditor.Types` import. Sponsored-search kinds now live on a static class `SponsoredSearch` under `CampaignEditor.EntityInfo`, which hands back the objects from `EntityTypeCollection.Instance`. There is also a `CampaignEditor.SponsoredSearch` namespace. This file sits in `CampaignEditor.Data.Repositories`, so the bare name probably resolves to that namespace before any using directive is checked. Importing `CampaignEditor.EntityInfo` is therefore not enough.

I'll write `EntityInfo.SponsoredSearch.FeedItemAdCustomizer` in both places and drop the `CampaignEditor.Types` using. I'll keep the `(EntityType)` cast, which resolves through the enclosing `CampaignEditor` namespace. The sibling repositories get the same qualification. A test should run both overloads with a where expression and check that the SQL condition still targets t0. For the paged overload it should also check that `:limit` and `:offset` are still bound.